The level tests miss two rules. On Dust2 above level 40, the first frame should show only the first wave (three enemies), with later waves waiting their time. A hit that leaves the player half a point should end the mission. Both rules could regress unnoticed.

The wave test already checks spawn seconds of 6, 6 and 15 and that `isEnemyAllAppear` becomes true, but only for one setup. I want a Dust2 case at level 41 to confirm that the higher-level schedule does not release everything at once. It should check that the first frame holds exactly three enemies and that `isEnemyAllAppear` is still false. The spawn code probably branches on level, so I still need to check where the level 40 threshold sits.

The restart test kills the player with 1000 damage, which proves nothing about the boundary. Using 99.5 leaves a fractional half point. That catches a death check that truncates or compares against zero the wrong way, assuming full health is 100, which I still need to confirm in the player's damage handling. The assertion stays the same: the FailPanel title reads "MISSION  FAILED". The companion enemy tests for zombie speed, soldier strafing and robot shots go alongside these.